The "Считать" button on the HART parameters panel has an unclear, misspelled name in code, and its click handler carries the same name. The main form has similar problems: its factory-settings and serial-number menu handlers have names that don't match the menu items that use them, and there is a method misspelled as "Disamble". These names make the UI wiring hard to follow and easy to get wrong. The identifiers should say what each button and menu item does, with no change in behaviour.

The designer file of the HART parameters panel creates a ToolStripButton called UpdatalStripButton1. It uses the refresh_3 image, has the text "Считать" and wires Click to UpdatalStripButton1_Click. That handler is in the panel's code file. It first checks whether main.device is null and warns the user to connect. The name mixes up "update", "toolStrip" and a trailing 1, and it doesn't say that the button reads parameters. On MainForm, the handlers for TSMenuItemLoadFactory, TSMenuItemSaveAsFactory and TSMenuItemSetSerialNum are named SettingMenuItem_Click, ToolStripMenuItemsave_Click and ToolStripMenuItemserial_Click, and DisambleAllForm is misspelled in both the code and its doc comments.

I'm renaming the button to ReadtoolStripButton, to match the SavetoolStripButton next to it, and its handler to ReadtoolStripButton_Click. In the designer that covers the field construction, the comment header, the Name string, the AddRange list and the Click subscription. The field declaration and the handler method in the code file change to match. On the main form, each handler takes the name of its menu item, and DisambleAllForm becomes DisableAllForm, comments included. I'm keeping the toolbar's item order and the button's image, size and text the same, so the UI looks and behaves as it did. A rename-only change keeps the risk low; moving logic around would be a separate change.

There's a catch: the tests call these handlers by string through reflection, using Ui.Call with Ui.Field for the HART read button and Ui.Click for the factory menu handlers. Those strings won't fail at compile time, so they must be updated too, or the tests will fail at runtime. The existing tests should still pass after the rename. The HART test checks that reading before connecting shows "Подключитесь к устройству". The factory test checks that load-factory restores Configuration to 0 and Calculatedensitymedium to 1000f after save-as-factory.